The DataFormat enum uses lowercase member names (none, xml, json, binary), which breaks normal .NET naming and reads oddly next to the rest of the API. Worse, "none" is misleading. When it is set as the client's default format, it does not mean "no format". It means "pick one per type": JSON for [DataContract] types, XML otherwise. The members should be renamed to Xml, Json and Binary, and the per-type option should be called Detect so its purpose is clear at call sites. Behaviour must stay exactly as it is today.

In DataContractClientBase every choice of wire format goes through DataFormat. The protected field defaultDataFormat starts as xml. HttpRequest<T>, HttpRequestObject<T> and HttpRequestObject<T1, T2> each check whether the default is none. If it is, they pick json when the relevant type carries a DataContractAttribute and xml when it does not. Four places turn a format into a media type: the Content-Type set in the input-only request path, the Accept and Content-Type headers in HttpRequestStream, and a second Accept header set in the branch that follows them. Each maps json, xml and binary to application/json, application/xml and application/octet-stream, and throws NotImplementedException for anything else. The void overloads of HttpPostStream and HttpPutStream pass xml as the output format, and only the Accept header uses it.

Nothing here is broken at runtime. The problem is the names. Lowercase enum members stand out against the PascalCase used everywhere else. "none" also suggests the absence of a format, when here it means "decide per type". The new DataContractSerialization helper makes the mismatch plain. There, Detect means sniffing the stream for '<', for '{', '[' or '"', or falling back to binary. Both uses mean "work out the format rather than fix it in advance", so one name, Detect, fits both.

I am renaming the members outright and updating every use, rather than adding PascalCase aliases with the same values next to the old ones. Aliases would leave two spellings in the codebase indefinitely. They would also make ToString return whichever name the runtime picks, and DataContractSerialization puts format.ToString() into its NotSupportedException message. A switch with case labels for both spellings of the same value would not compile either. A clean rename keeps one meaning per value. The cost is that every caller has to move, and that is the point.

The behaviour in this file must not change. Xml stays the default, and Detect resolves to Json or Xml by the same attribute test as before. The media-type mapping still sends only Json, Xml and Binary to a media type and still throws NotImplementedException for anything else. So a caller that passes Detect straight into a stream method still gets that exception, just as none did. One thing probably needs a look: whether DataFormat values are ever stored by name, for example in settings files written by XmlSerializer. An enum written as "xml" would no longer read back after the rename. I will need to search for any such persistence before I call this safe to ship.

Beyond this file, the enum declaration itself and every derived client, server controller or other caller that names the old members have to change together. Otherwise the build breaks. The compiler will find each one, which is the main comfort of doing a plain rename. The XML doc comment on defaultDataFormat and the comment in HttpRequest<T> should say Detect instead of none, so the wording matches the code.

Tests should pin down the unchanged behaviour under the new names. With the default left alone, a request should carry application/xml. With defaultDataFormat set to Detect, a [DataContract] type such as QueryInfo should go out as application/json, and a plain type should go out as application/xml. Binary should map to application/octet-stream. Passing Detect directly as a stream format should still throw NotImplementedException. For the serialization helper, a value written with Xml, Json and Binary should each read back through Detect.